After a player fires more than 180 shots during the 90-second fly-gift countdown, tapping the gift should open a double-reward "PowerTime" gift. Today that heavy-shooting case does not reliably reach the double gift, so active players miss a reward they have earned.

The fly-gift flow counts shots through FlyGiftMgr.S.AddShootCount(). When the countdown ends, the player taps GamingPanel/m_BtnFlyGift and FlyGiftPanel opens. The panel's title text tells us which variant came up. The rule I want pinned down is this: more than 180 shots within the 90-second window makes the offer the double gift, and the panel title then shows TDLanguageTable.Get("PowerTime"). I still need to check how FlyGiftMgr compares the count against the threshold, whether it checks strictly above 180, and whether the count is kept or reset as the countdown runs. The panel also has to choose its title from that decision rather than always showing the normal gift.

The test boots the harness and sets Data.levelId to 5, probably so the fly gift is unlocked. It adds 181 shots, which is just past the limit, then waits 90 seconds, clicks the button, waits one second for the panel, and compares the title. Using 181 means the test checks the boundary and not some comfortably large number. A matching test with 180 shots would confirm that reaching exactly 180 is not enough.